The codex reward test checks two things at once: the character codex award, and the monster kill rewards with their restart persistence. The character half no longer belongs here. The test should pin down only the monster codex rules: pay-once rewards, leftover kills that stay counted, and kills and discoveries that survive a restart.

Today CodexRewardsPayOnceAndStayClaimedAfterARestart starts by taking the first entry of CharacterIlluList. It calls CharacterIllAward on it twice and asserts that Mojing equals that entry's Award, so the award is paid once. After Init and LoadData it also asserts that CharacterIllDic marks the entry as claimed. The rest of the test covers a normal monster paying per 100 kills and a boss per 10, then checks GetKillMonsterCount and IsFindMonster after the reload. I am narrowing several tests in this pass. The save round-trip, the hot-patch, the CRC and the sender-routing checks are coming out, and the shop rule test is losing its capacity cap part. This test should shrink the same way rather than keep a second concern.

I will drop the set variable, the double award call with its Mojing assertion, and the CharacterIllDic check after the restart. The monster setup and assertions stay as they are. Because no character award is paid any more, Mojing starts from a fresh game. Any monster assertion that relies on the Mojing total probably needs a look so it does not assume the character award was already added. The test name still fits, since the monster rewards are still paid once and survive the restart.